The round-transition code in GameMaster is hard to read. It scales enemy health and attack, rebuilds the map and heals the player, but it does this through a pile of throwaway temporaries named tempBuf, tempBuf1 through tempBuf4 and tempBf4. Those names say nothing about what each value means, so anyone tuning difficulty has to trace every line to see which number is the health rise, which is the attack rise, and which is a new maximum. The goal is to make this code say what it does. Gameplay must not change: the same percentage ranges, the same truncation to whole numbers, and the same heal and map-rebuild behaviour.

Right now, when a round advances, each enemy's HPControl gets a random rise from Random.Range(3, 11) / 100f. The new max is maxHP times (rise + 1), cast to int, and both maxHP and hp are set to it. One shared rise from Random.Range(5, 16) / 100f scales RedcanShoot.bulletAttack and LeafShoot.attackAmount, each cast to int. The map rebuild stores roundsNum + 1 in a float called mapObjsCount before passing it to InitMapObjs. The full-heal branch puts maxHP - hp into tempBf4 before calling OnBeingHealed. None of this is wrong. The names just hide the meaning, and several temporaries exist only to be assigned once and read once.

I'll give the values that carry meaning real names: enemyHP, hpRise, newMaxHP and atkRise. I'll inline the single-use ones. The attack rise has to stay one variable shared by both attacks, because the comment says both rise by the same percentage each round. Drawing it twice would change gameplay. newMaxHP stays a local because it feeds both maxHP and hp. One thing needs checking. mapObjsCount was a float, so InitMapObjs probably takes a float, and roundsNum + 1 should convert implicitly as long as roundsNum is an int. The same goes for maxHP - hp going into OnBeingHealed. The compiler will confirm that. The int casts must stay exactly where they are so the truncation is unchanged.

The same renaming style fits the AttackUp pickup handler, which uses tempBuf-style names too. I'll keep those renames consistent there. A test should seed Random and check that enemy max and current HP and both attack values match the old formulas after a round advance. It should also check that the rebuilt map still receives roundsNum + 1.